Posting to Facebook through the Android bridge leaves the global reference to the settings object alive after the post call returns, so every post leaks a JNI global ref. The global ref should be released once the post completes, leaving only the local reference.

Today `Facebook.post` builds a FacebookSettings object and gets a global reference to it. It then calls the static `Post` method on the FacebookFacade class with the current activity and the settings, and returns. Nothing ever releases that global reference. On a device, each post pins the settings object in the JVM for the life of the process. In the test bridge, `JNI` probably keeps a private static `refs` list. The leak would show there as an extra entry that never goes away.

The fix is to call `JNI.DeleteGlobalRef(settings)` right after `CallStaticVoidMethod`. At that point the Java side has already received its argument, so the global ref is no longer needed. I also want to pin this down in the existing post test. After posting, it should reach into `JNI`'s non-public static `refs` field by reflection and assert that exactly one held entry is the posted settings object. That remaining entry is the local ref. The test should still check that the posted fields match and that the answer is "onPosted".